The parameters of the GiftBoxCampaignData constructor and the static parseEndDate method have terse names like "cd" and "st". A reader has to look inside each body to learn what they mean. They should have descriptive names so each signature explains itself at call sites and in IDE hints.

The constructor takes a float named cd and assigns it to Cooldown. parseEndDate takes a string named st and passes it to parseDateTime to get the base date, then works out an end date from raw using a TimeUnitType and a duration. Nothing in either signature says that cd is the cooldown or that st is the campaign start date. I want to rename them to cooldown and start, which match the Cooldown and CampaignStart properties they feed.

This is a pure rename, so the logic stays exactly the same. In C#, positional callers don't care about parameter names. Any caller that uses named arguments (cd: or st:) would break, though, so I still need to search the project for those and update them. I'll also look at whether nearby helpers use similar short names. No new test is needed beyond making sure the project compiles and the existing campaign parsing still behaves as before.